The AGE progression analytics calls are inconsistent. The start and complete events cast `GameData.world.Age` to int, while the next-age start event passes `GameData.world.Age + 1` uncast. All AGE progression events should pass the age the same way, so the reported values line up and the calls read uniformly.

Right now, when a random game starts, `Dialog_New_Random` sends a GameAnalytics progression Start event for "AGE" with `(int)GameData.world.Age` as the last argument. The same cast appears in `MainMenu` on continue, in `New_Custom_Game`, and in the Complete event in `AgeButton`. In that same `AgeButton` handler, the Start event for the next age passes `GameData.world.Age + 1` with no cast and calls the same method. That suggests the explicit cast is probably redundant, or no longer needed given how `Age` is typed. I still need to confirm the declared type of `Age` on the world model.

I'll drop the cast at every call site instead of adding one to the `+ 1` call. Casting is noise if the value is already an int, and it could hide a type mismatch later. I have to update all four call sites together so they stay consistent. Overload resolution is the risk. If `Age` were some other type, removing the cast could make the call bind to a different `NewProgressionEvent` overload or fail to compile. A check should confirm the build succeeds and that the age value still arrives as the numeric score for "AGE" events.